The listener that receives messages over TCP sometimes mishandles valid messages depending on where the network reads happen to split them. If the closing `</ekrpemsg>` tag straddles two reads, the server never sees the end of the message. It keeps waiting, and the sender hangs without a reply. If a multi-byte UTF-8 character such as "è" is split across reads, it arrives garbled, so a code like "EKB-è" is not delivered intact. A client that drops its connection part-way should not take the listener down. The client side has the same end-tag problem when reading replies.

Right now the accept loop reads from the `NetworkStream` into `bytes` and turns each chunk into a string on its own with `Encoding.UTF8.GetString`. It then checks only that chunk, trimmed of spaces, tabs and newlines, for `</ekrpemsg>`. That causes two separate bugs. The end-tag test only looks at the current chunk, so a tag split across reads is never seen. The loop then calls `Read` again and blocks, because the sender is waiting for our reply before it closes. Decoding each chunk on its own also breaks any multi-byte sequence cut at a read boundary, and both halves become replacement characters. The reply-reading loop further down has the same end-tag flaw: it tests `content`, the latest chunk, and not the accumulated `res`.

For decoding, I could buffer all the raw bytes and decode once at the end. But I need the text as I go in order to spot the end tag, so I'll use one stateful `Decoder` per connection instead. It keeps an incomplete trailing sequence until the next read. I'll give it a `chars` buffer sized with `GetMaxCharCount(bytes.Length)` so a single read always fits. The end-tag check then moves onto the accumulated `content`, after appending the new text, with the same whitespace trim. In the reply loop I'll simply test `res` after appending.

Each connection's handling goes inside a try that catches `System.IO.IOException`. It logs through `l.error` and closes the client, so one dropped or reset peer doesn't end the `while (true)` accept loop. Probably that exception would otherwise escape to the outer handlers and stop the listener. The existing outer `SocketException` handling can stay as it is.

The test should send messages padded so that each boundary lands exactly at the server's read size. In one, the `</ekrpemsg>` tag crosses the boundary. In the other, the "è" in the code value is split. The test needs byte counts, not character counts, to place the split. Each message must still produce exactly "EKB-è" at the receiver within the timeout, which also shows the server replied and did not hang.